In the Gantt view's zoom-in and zoom-out handlers, the local that holds the start-date adjustment is called `diddle`. The name says nothing about what the value is. It should get a name that says it is the shift applied to the visible start when zooming. Behaviour must not change.

Both zoom paths take the difference between the old and new time spans and divide its minutes by four. One path adds that amount to the current start date before calling ScrollChartToTime. The other subtracts it, then also subtracts one unit of the lowest tier, which comes from Util.TsToTimeSpan. The comment above the first block already says that the quarter-span keeps the view roughly in place. The variable name `diddle` does not say so, and a reader has to work out its role from the arithmetic. I'll call it `shift`. The value is a time shift of the start, and in one handler it's added while in the other it's subtracted, so a neutral name fits both uses. Something like `offset` or `delta` would also work, but `dif` already means the span delta, and I want to avoid confusing the two.

This is a local rename only. It has no effect on the calculation, the Invalidate call or the scroll call. The same kind of cleanup of an unclear name goes into the part-move code, where `bveryInteresting` becomes `isLastPart`. No new test is needed. Any existing zoom test should still pass unchanged, and the build must succeed.